The component's database helper code has accumulated small bits of cruft. The compiler warns about unused exception variables in several catch blocks. A reader returned by a helper is stored in a temporary local only to be returned on the next line. A doc comment on the thread-static transaction field points at a specific caller. This should be cleaned up so the build is quieter and the code is easier to read. The public surface and runtime behaviour must stay exactly the same.

In this helper class, several methods catch Exception into a variable named e and never use it. That holds for the scalar read, the connection factory that returns null on failure, the XML lookup that returns null, the connection-string builder, and the new-id helper that returns 0. Each of these produces an "unused variable" warning. The reader helper opens the connection, runs ExecuteReader with CommandBehavior.CloseConnection, assigns the result to a local Rd, and returns it. The summary on m_Transaction ends with a parenthetical naming Trans.UpdateBulkTime as the caller. That reference dates easily and adds nothing to the description.

The fix I want is purely mechanical. I will drop the variable name from each catch so it reads catch (Exception). I will return the ExecuteReader result directly. I will trim the caller reference from the comment. I'm deliberately not changing the swallow-and-return-null behaviour, even though it is questionable. Logging or rethrowing would alter what callers see, and this pass is meant to be behaviour-neutral. CloseConnection stays, because callers rely on disposing the reader to release the connection.

The same tidy-up fits elsewhere in the component. There are unused exception variables and one-shot reader locals in other classes. Some locals are misleadingly named, such as strTemp/strSelected for the saved and unsaved expense queries, and a vague helper name that should become ProperCase. Those go in alongside this one. A rename of a public method like ProperCase needs a check of its callers. There is no logic to test here. The meaningful check is that the project builds without those warnings and that existing tests against these helpers still pass unchanged.